The status checks for summarize jobs and for the ACD and SMDR inspector searches wait until a job reports it is finished. That finished state of WorkItemStatus is now called Complete, not Completed, so these checks no longer match it. The polling code should wait on the finished state by its current name, so the data service builds and each wait ends when the job finishes.

Today three polling loops in this data service, for CheckSummarizeStatus, CheckACDInspectorSearchStatus and CheckSMDRInspectorSearchStatus, spin while ItemStatus is not WorkItemStatus.Completed. Each loop re-queries the service and sleeps one second per pass. The finished member of the WorkItemStatus enum in Configuration.EnterpriseServices.Types is becoming Complete, probably to line up with the name the enterprise service uses. Once that rename lands, every reference to Completed fails to compile. So the fix here is to switch each loop's exit condition to Complete. The polling and sleeping stay as they are.

I could keep an alias member named Completed with the same value. That would keep this file building without edits, but it leaves two names for one state and lets the old name creep back in. Renaming the references is cleaner. I also need to check whether other callers, generated proxies or serialization refer to the member by its string name. If the wire value is the text "Completed", renaming the enum could break deserialization, so that mapping needs a look before I settle it. A test should feed a stub service that returns a non-finished status a few times and then Complete, and check that each of the three methods returns after that.